The optional-value wrapper exposes its presence check and its unwrap under unreadable member names (hwmbj, ybkkv). Every call site, including AsyncDispatcher.Create, is hard to read and review. Give these members descriptive names that say what they do, so callers read naturally.

Today AsyncDispatcher.Create looks up a context keyed by the current managed thread id. It tests the result's hwmbj flag and, when that is set, unwraps it with ybkkv() and passes it to the AsyncDispatcher constructor. Otherwise it falls back to the parameterless constructor, which captures the thread's SynchronizationContext. The logic is fine; the names are the problem. The comment even has to explain what "hwmbj" means. I'm renaming the flag to HasValue and the accessor to Value(). Keeping Value as a method rather than a property keeps each call site a one-token swap.

This is a pure rename with no change in behaviour. The wrapper type's declaration has to change, and so does every user across the codebase: certificate and key-schedule handling, error classification, session caches, socket channel accessors and ticket lifetime code. I'll also update comments that mention hwmbj. The same sweep renames another method on the reader's buffer, plpfo, to Slice. A full build is the real test. Existing tests should pass unchanged.